There is no check today that the glyph metrics we get from running a CFF font's charstrings agree with what the font's AFM file publishes. The font bounding box, per-glyph boxes and advance widths should be checked against the AFM. So should the OS/2 x-height and cap height that table generation derives from them. Otherwise a charstring interpreter regression could silently produce wrong metrics in the fonts we write.

The CFF tests in this class already exercise the CFF program path, for example checking that rendering bad charstrings throws InvalidDataException. Nothing compares the computed geometry against an external reference, though. The URW Nimbus Sans font ships with an AFM file in the type1 urw-base35 directory. That gives an independent truth for FontBBox, per-character boxes and widths. I want a test that loads the font through FontFile and TrueTypeReader and parses the AFM with AfmParser. It should compare the overall bounding box exactly. For a sample of characters it should compare GetGlyphBounds and GetAdvanceWidth. The characters are chosen to cover straight stems (H, x), round bowls (O, S), a descender (g), and more complex joins (&, @, ;). Those are the shapes where flex and curve extremes matter.

Curve extremes are the one edge case. The AFM's rounding of extrema may differ from ours, so box coordinates get a tolerance of one unit, while widths and the font box must match exactly. I would also like to pin down the link to TableWriter.CreateOs2Table. Its XHeight and CapHeight should equal the top of the computed boxes for "x" and "H". That keeps the OS/2 values consistent with the charstring results rather than with some separate estimate. Only the test file needs to change.